The pay cycle debit/credit report sets EoSEnabled straight from a boolean comparison on the commitment's MPEoSSetup. The field is a NoYes enum, so a plain bool does not fit it. The flag should hold Yes when an end-of-service setup is present and No when it is not, so the report shows and filters correctly.

Right now the code sets MPPayCycleDebCrReport.EoSEnabled to the result of MPLegalCommitment.MPEoSSetup != "", which is a C# bool. The field is meant to be NoYes, and the implicit bool-to-enum step either will not compile or depends on a conversion I do not want to trust. The meaning is already stated in the comment: enabled whenever an end-of-service setup value is present. So I keep the same condition and map it with a conditional to NoYes.Yes or NoYes.No, written fully qualified as global::Microsoft.Dynamics.Ax.Xpp.NoYes. That matches the other qualification fixes going in alongside this one.

The sibling report builder uses !EqualHelper.Equal(mPLegalCommitment.MPEoSSetup, "") and needs the same mapping. A test should check that an empty MPEoSSetup gives No and a non-empty one gives Yes. The other assignments here stay as they are.